Callers of the package's static logger can only pass extra headers as positional strings after the verbose flag. Call sites ported from elsewhere use named arguments such as context:, additional:, tags:, beep: and logInConsole:, and they don't compile. Log, LogWarning, LogError and LogException should accept these names. logInConsole should make a message reach the Unity console even outside debug mode. beep only needs to be accepted.

Right now each log method appears to take a title, an optional message, a verbose flag and a variable list of header strings, and output goes through GetText. So there is nowhere to say which header is the context and which is the tags. My plan is to add overloads that take context, additional and tags as separate optional strings, in that fixed order. A small helper will drop any null or empty ones and then forward to the existing overloads, so the formatting logic stays in one place. I'd rather not change the existing signatures, because positional callers probably depend on them. Overload resolution between the two forms for calls like Log("title") still needs a check; I expect the existing params overload to stay the better match.

For logInConsole, I write to Debug only when SolviraPackage.s_debugMode is false. In debug mode the regular path probably prints already, and printing again would duplicate the message. LogException passes the exception itself to Debug.LogException. beep is accepted and silently ignored, and a comment will say so. Tests should cover three things: header order and the filtering of empty values, exactly one console entry with logInConsole in non-debug mode, and no extra entry in debug mode.